The C# bindings for the storage resource manager have no way to configure Storage I/O Control (IORM) on a datastore. Callers need to set a datastore's IORM configuration through the typed client, synchronously or asynchronously, and get back a task they can track.

The metatype class for StorageResourceManager keeps a static MethodName field for each server operation: ApplyRecommendation, ApplyRecommendationToPod, RefreshRecommendation, RecommendDatastores and others. Its static constructor fills each field through a MethodNameProvider lookup that takes the client-side name and the wire name. The client-side Vmomi.StorageResourceManager gains ConfigureDatastoreIORM overloads, one sync and one async. Both call InvokeMethod with a MethodName taken from this metatype, so the metatype needs a matching ConfigureDatastoreIORM entry. Without it the invoker has nothing to reference.

I follow the existing pattern. I declare a null readonly field next to the others and assign it in the static constructor with the same name on both sides, as most entries here do. QuerySwitchByUuid in DistributedVirtualSwitchManager, by contrast, maps to a different wire name. The tests should check that the field resolves to a non-null MethodName after static initialization. They should also check that both client overloads dispatch through it and that the sync form casts the result to Task.